Two camp behaviours have no test coverage. Once the population killer's object is destroyed, nothing checks that it stops acting on the camp; a killer that keeps ticking would go on posting population messages after it is gone. Also, nothing checks that pressing the skip-time spin button a second time while it is already spinning leaves the same outcome as one press: the 100x speed, and the spins and saved hours cleared after the hour passes. Both should be pinned down in the existing scenario tests.

The population test builds a camp with food, water, a water filter and an HRKiller, but it discards the component that CampScene.Add returns. It then asserts the Capacity text and the four messages: three "Population -1" lines and "Population count = zero". Nothing after that covers the killer's lifetime. The spinner test calls StartSpinning once, checks that TickSchedular.Scalar is 100, runs two seconds in steps of 0.1 s, and expects spins and HoursPassed to be zero.

To test the lifetime I need the HRKiller reference, so I keep the value from CampScene.Add and call UnityEngine.Object.Destroy on its gameObject. Unity destroys objects at the end of the frame, so Engine.Step(0) still runs the killer's final tick and adds one message. The following Engine.Step(1) must add nothing. I assert five messages in total rather than the exact text, because the count is what shows that ticking stopped. If unsubscribing from the tick probably happens in OnDestroy, that is the code this test exercises. How the killer hooks into the tick still needs a look.

For the spinner, a second StartSpinning call right after the first copies a double press on the button. The assertions that follow stay as they are: Scalar at 100, and after the run both spins and HoursPassed at zero. A double start that stacks two coroutines or counts down twice would break them. The companion tests cover infinite pools, capacity clamping, a pump with no HR (hence the null guard in HRResourceBurner), and burn tables reverting on downgrade.